The simulator script that drives automated play-throughs has hard-to-read locals. One is called `garg` and another is called `temp`, and neither name says what it holds. It also looks up scene objects with the old untyped lookup and then a cast. This is one part of a wider readability cleanup across the scripts. The goal is clearer names and tidier lookups. Behaviour must stay exactly as it is.

In the simulator, the step that picks a card takes the first object tagged "canvasMain" into a local named `garg`, then asks its children for a `CardSelection`. The summary step calls `OnClickSummaryContinueBtn`, stores the bool in `temp`, and opens the chest after a one-second wait only when that bool is true. Neither name explains itself. I'll rename them `canvasMain` and `isChestShown`, since the return value gates the chest-open click. The lookups for `SummaryUI` in `part5_summeryScene2` and for `ScrollSystem4LevelUnlock` in `SlideRooms` use `FindObjectOfType(typeof(...))` followed by a cast. The generic `FindObjectOfType<T>()` returns the same object and drops the cast, so I'll use that.

I'm deliberately leaving the control flow alone, and that includes the case where no canvas is found. If `sui` or `ss` comes back null, the code still fails the same way, because the generic lookup still returns null when nothing matches. The other scripts in this cleanup get the same treatment: vague locals are renamed and unused variables are dropped. Because these are pure renames and call-form changes, no new test is needed. Running the simulator loop through card selection, the summary continue and chest steps, and room sliding should show identical behaviour.